The Azure IoT connector's incoming-message code uses local names that are misleading or cryptic. In the error handler a variable holding a log message is called `query`. In the receive loop a message envelope is called `me`, and a device id is called `dId` inside the parallel send. This makes the partition-processing path harder to read and review than it needs to be. I'd like these locals renamed to say what they hold, with behaviour, log output and delivery semantics left exactly as they are. This is a pure readability cleanup that goes alongside similar tidying elsewhere in the connector.

The error handler builds a string that starts with "Exception on partition …" or "Exception while performing …". It passes that string to `GridLogger.MessageBuilder` and then logs it. The local is named `query`, which suggests a database or search query rather than an error text. In the receive loop each event becomes a `MessageEnvelope` named `me`. That reads like the pronoun, and it is easy to misread when it appears in `new List<MessageEnvelope>() { me }` or `msgToSend[deviceId].Add(me)`. In the parallel send, the lambda parameter over `msgToSend.Keys` is `dId`. It feeds `SendMessagesFromConnectorAsync` and a trace log whose placeholder is literally `{deviceId}`, so the name in the code and the name in the log disagree.

The plan is to rename `query` to `errorMessage`, `me` to `envelope`, and `dId` to `deviceId`. I'll keep these as simple renames rather than restructuring. The if/else that chooses between the two error strings could be folded into a conditional expression, and the ContainsKey/TryAdd pair could be reshaped. Either change would touch behaviour-adjacent code in a cleanup that should be trivially reviewable, so I'm leaving that logic alone.

The edge case worth checking is `deviceId` as the lambda parameter. The enclosing method already uses a `deviceId` in the receive loop, passing it to `LogDebug` and using it as the key into `msgToSend`. C# rejects a lambda parameter that shadows a local in an enclosing scope, so I need to confirm that the earlier `deviceId` is declared inside the loop body and is out of scope where `Parallel.ForEach` begins. If it is in scope there, the build will tell me immediately. The `envelope` name must also not collide with anything in the surrounding scope. Any closure captures keep the same meaning, because only the identifiers change. In particular, `partition.PartitionId`, `failedToDeliver`, `_connectorAppId` and `message` inside the loop are untouched.

The same kind of cleanup applies in the neighbouring connector files. In the pending-queue processor, `nextMsgWarpper` is misspelled and becomes `nextMsgWrapper`, and its `dId` becomes `deviceId` to match. In `MessageBatchWrapper.Equals`, the cast result becomes `other`, and `Compare` returns its expression directly instead of going through `isEqual`. Any other references to these locals in the same methods, such as `lMsgs` or `nextMsgWrapper.PartitionId`, have to be updated in step. Since all of them are locals, nothing outside these methods can depend on them.

On testing, the point is that nothing observable changes. The existing tests around partition processing should pass unchanged. A focused test should confirm three things: an error without a partition logs the "Exception while performing" text, one with a partition logs the partition id, and messages from several devices still reach `MessageSender` with the right device id and get marked Handled.